The shop scene built for headless play starts its speed, acceleration and strength bars at their default value instead of showing the first car's stats. The swipe hint is also a bare object with no image. The bars should show the Blue Wrangler's stats on open, and the hint should carry an image that the show command can print.

In Scenes, the shop setup creates SpeedBar, AccelerationBar and StrengthBar as bare Sliders. So on first open each reads the default value rather than the starting car's numbers. That does not match the "Blue Wrangler" name already set in CarNameText. I will seed the three sliders with 0.4, 0.5 and 0.2 right where they are created, next to the car name. I could instead have the shop script compute them on start, but that logic probably only runs on a swipe, and the scene builder already hard-codes the first car's name. SwipeHint is just a GameObject from Make, and shop.swipeImage still wants the GameObject, so I add an Image component and store its gameObject.

In Commands, Show needs a branch that prints images, giving the name of overrideSprite. It should use a null-conditional, because the hint will have no sprite. A test should check that, with coins=300 at level 2, the three bars read 0.4, 0.5 and 0.2 before any swipe, and that SwipeHint is still active.